Three rules-layer behaviours are wrong. A trend whose file is named by trigger gets a 12-hour hour, so an afternoon trigger at 15:04:05 gives "2024-03-05#03-04-05". That clashes with the by-event name "2024-03-05_15-04-05" and with the morning file. A trend on an infinite RAM archive with a cache size of 0 records nothing and never raises its new-data event. A right written as inactive and deleted does not read back that way. Trigger names should use the 24-hour hour, such trends should record, and rights should round-trip.

The by-trigger case in TrendFileIsNamedByItsPageEvent expects "2024-03-05#03-04-05", while the by-event case for the same moment expects "2024-03-05_15-04-05". So the trigger formatting probably uses the 12-hour hour specifier, and the test has been pinning that mistake in place. With that format, 03:04:05 and 15:04:05 on one day produce the same name and land in the same file. I'll bring the trigger format in line with the event format, keeping the "#" separator, and change the expected value to 15. The case with a file name and illegal characters ("Run:1*?" becoming "Run_1__") doesn't involve the hour and must keep passing.

For the RAM archive, a CArchiveDefinition with Type='1', Location='0' and CacheSize='0' attached to a trend never fires OnNewInternalTrendData on Record. My guess is that the record path sizes or checks a cache buffer and quietly drops the sample when the size is zero. An infinite archive with no cache should still pass every sample through. The likely fix is to treat a zero cache as "no buffering" rather than "no room", though that code path still needs a look. I also need to check that a finite archive with a real cache behaves exactly as before. The new test connects with a null source, records once, and expects exactly one event, so it should also catch a double fire.

For rights, I'll write a RightDefinition with Name "Edit", Active false and Deleted true through WriteRightAttributes into an XmlTextWriter, then read it back with ReadRightAttributes. The read should succeed, Active should be false and Deleted true. A mismatch between the attribute name or value format the writer uses and what the reader expects, or a reader that defaults Active to true, would explain the failure. I'll look at both methods together and fix whichever side disagrees, without breaking existing files that were written by the current writer.